The 30/360 day count gives the wrong result when the start date is the last day of February and the end date falls on the 31st of a month. The end day stays at 31 when it should count as 30. That overstates the day count, and so any accrual based on it, by one day.

In the branch for a start on the last day of February, the code sets noDaysStart to 30. It also sets noDays to 30 when the end is the last day of February. There are two such branches: case 28 for non-leap years, and one before it that is probably case 29 for leap years. Neither branch touches an end day of 31. The 30/360 rule says that once the start is treated as day 30, an end on the 31st also becomes 30. The other start-day branches probably already apply this, but these two skip it, so end-of-February starts leave noDays at 31.

The simplest fix is to clamp noDays from 31 to 30 inside both branches. I keep it inside the February check so that a start of 28 February in a leap year stays at 28 and does not trigger the clamp. The new check and the existing February-end check cannot both match, because an end in February is never the 31st, so their order does not matter.

Tests should pin down these cases:
- start 28 February in a non-leap year, end 31 March, where the end counts as 30;
- start 29 February in a leap year, end on a 31st;
- start 28 February in a leap year, end on a 31st, where the end stays 31.